When a tender is updated in ZT_TZUpdateTender, a matched row copies columns 38 and 40 from the old grid. Columns 15 and 16 are not copied, so a row left blank there after the reload loses values the user had entered. Blank cells in those two columns should be refilled from the old grid, and cells that already hold data should be left alone.

After ZT_TZUpdateTender matches a new row mRow to an old row ARow, it copies columns 38 and 40 from AGrid without any condition. It then restores the column 23 reference mode when the reference still resolves through SearchRowIDExist. Columns 15 and 16 are never filled from the old row. If the new data leaves them empty, whatever the user had there disappears. I don't want to overwrite them outright the way columns 38 and 40 are overwritten, because a non-empty value probably comes from the fresh import and should win. So I only fill a cell when its text is empty. The same gap exists in the sibling update-tender classes (LSQY, TZXJ, TZTT, HuZDQ, HZJD, WZ, LSSC, TZYH, BELBENIX, JXHN, LSLQ, HZYH), so each of them gets the same two guarded assignments.

Only Text is copied. The Tag on column 15, which the reference check reads, is left as it is. I place the fill before the column 23 block, so for "引用单价" rows that block runs after the fill and can still overwrite the cells. A test should check three cases. A blank column 15 or 16 is refilled from the old row. A populated one stays as it is. A "引用单价" row whose reference still resolves ends up with the values that block sets.